When media files are uploaded as Bills or Medical Records in MediaFileManageViewModel, the file type is set with bare numbers 1 and 2. These magic numbers are unclear and can drift from the shared file-type definitions in the model layer. The values should come from that shared definition so the meaning is explicit.

In MediaFileManageViewModel, the upload path compares the page title against Strings.Bills and Strings.MedicalRecords and sets fileTypeId to the literals 1 and 2. Anything else leaves it at 0. A reader can't tell what 1 and 2 mean without checking the backend or model code. If the shared claim-file-type definitions ever change, this view model would send the wrong type without any error.

The model project already has a ClaimFileTypeEnum in Renlevel.Mobile.Model.Enums. I'll add that using and cast its Bill and MedicalRecord members to int, leaving the title comparisons and the default of 0 alone. I'm not changing fileTypeId to an enum, because the file handling further down probably expects an int, and this keeps the change small. I still need to confirm that Bill is 1 and MedicalRecord is 2, so nothing sent to the server changes. A test should check that uploading under each title produces type IDs 1 and 2.